The advance-payments step of the PIT-36 wizard, which asks for the sums of due and paid advances from business activity (DG) and special branches of agricultural production (DSPR), should pass the answer type to `AnswerDefinition` under the parameter name `answerType`, the name the rest of the wizard code is moving to. These four call sites use named arguments, so they must use that name or the project will not build once the rename is in place. The four answers must look and behave exactly as before: text fields with the same prompts, hints and visibility.

Today this wizard step builds four `AnswerDefinition` objects: "NaleznaZaliczka:DG", "NaleznaZaliczka:DSPR", "ZaplaconaZaliczka:DG" and "ZaplaconaZaliczka:DSPR". Each passes `name`, `value`, `displayText`, `type`, `additionalInformation` and `enabled` as named arguments, with `type: AnswerType.Text`. Named arguments bind by parameter name, not by position. Once the constructor calls that parameter `answerType`, every `type:` label stops compiling. Nothing about the values is wrong; only the label has to follow the new name.

I could switch these calls to positional arguments, the way another wizard file builds its radio answers. I prefer to keep them named. `displayText` and `additionalInformation` are both strings, so a positional call could silently swap the prompt and the hint if the parameter order is ever misremembered. The names also make these long Polish prompts easier to read. Keeping `type` as the constructor's parameter name would avoid touching callers, but the point is a consistent, descriptive name, so the call sites move instead. Everything else stays as it is: the `ToString(FieldType.Integer)` values, the display texts, the hints pointing to PIT-36 poz. 91 and poz. 97, and the visibility flags `P_NaleznaZaliczka_DG_Visible`, `P_NaleznaZaliczka_DSPR_Visible`, `P_ZaplaconaZaliczka_DG_Visible` and `P_ZaplaconaZaliczka_DSPR_Visible`.

Other code probably builds `AnswerDefinition` with a named `type:` argument too, so I still need to search the whole project and update every such caller. Positional callers are unaffected. The build itself is the main check. Beyond that, a test of this step should confirm that all four answers are still text answers, that their names, prompts and hints match, and that each answer's enabled state still follows its own visibility flag.